The test for AppExtsnStartUp only checks that the chosen folder's AppConfig.dat is copied into the temp folder. It never shows that AppExtsn then actually starts with that folder's configuration, which is what users rely on when they launch the start-up program with a folder argument. I want the test to run AppExtsnStartUp the way run.sh does, with a folder whose config differs from the installed one. It should pass only if an AppExtsn window appears whose caption carries that folder's configuration name. The existing "Can't find configuration file path" tests should keep working.

Right now the first test calls AppExtnStartUpMod.TransferFiles directly. It checks the returned temp path, which ends in AppData\Local\MelriBex\AppConfig.tmp under the user's folder, and checks that TempDir/AppConfig.tmp holds the text it wrote. That proves the copy step in isolation. It proves nothing about what Main does with the copy, or whether AppExtsn reads it. The fixture comment describes the same narrow scope, so I'll reword it to say AppExtsn is started with the folder's config.

I'd rather launch the real executables than keep poking at internals. The no-argument test already builds a mono ProcessStartInfo with the install path and RunDir as working directory. I'll pull that into a small Run(exe, args) helper and use it in both places. Mono splits arguments the way a Unix shell does, so a backslash escapes the next character. Any Windows-style folder path passed through it needs its backslashes doubled, which is why the folder argument goes through Replace.

For the config, I start from the installed AppConfig.dat so every other line stays valid. I change only the tenth line (index 9) to "Second Config" and write that into a separate folder with ConfigFolder. Then the assertion can look for a window whose caption is exactly "30 Days Left In Trial - Second Config - Add On". That caption can only come from the folder's config and not from the installed default. I'll wait for it with xdotool search --onlyvisible --sync under a 120-second timeout, and fail with a clear message if the exit code isn't 0. AppRegstn.exe is run with AppExtension0 beforehand so AppExtsn gets as far as showing its main window. Probably I should check that this matches the order the README describes.

The temp folder is the awkward part. Under run.sh the temp directory ends up as a literal name with backslashes in it under RunDir, while the test reads from TempDir. So before each run I remove the literal folder and any stale literal AppConfig.tmp. Then I symlink the literal AppConfig.tmp name to TempDir/AppConfig.tmp, so a leftover from a previous run can't satisfy the test. It also keeps the copy landing where the fixture expects it. AppExtsn stays open once shown, so a finally block kills it with pkill -f AppExtsn.exe whether the assertion passes or not. Otherwise it would linger and confuse later window searches.

The tests should pin down that a folder argument drives the configuration AppExtsn actually shows, end to end. The two "Can't find configuration file path" cases keep asserting their dialogs: one for a folder without AppConfig.dat, one for no argument, which now passes an empty argument string through Run.